Many device calls made from the web host never return: opening the cash drawer, taring or zeroing a scale, printing a line, showing or closing the secondary screen and similar jobs do their work but the host waits forever for the reply. getPrinter rejects the array the host actually sends. Payment and print replies are sometimes not valid JSON, for example when a terminal message contains a quote. ZonerichClearTare does nothing at the scale. CYRIBEXPay drops the cents from the amount. Every call should reply promptly with well-formed JSON and do what its name says.

Almost every small helper behind the public async methods ends by returning new Task<bool>(() => result), and one returns new Task<string> the same way. That constructor builds a cold task that nobody ever starts, so when the public method awaits it, the await never completes. The device work itself has already run synchronously by then, for example PrintLine, OpenCashDrawer or ShowOnSecondaryScreen, so the hardware acts while the host hangs. The result is always already known at that point, so Task.FromResult is the right fit: it hands back a completed task carrying the same value. I prefer it over Task.Run or calling Start, because those would push an already finished value onto the thread pool for no gain. If a helper throws before it returns, the exception still reaches the awaiting async method and ends up in the reply task.

The JSON replies are built by string concatenation. In the 888 and 777 branches of the payment methods, the terminal's Message or the exception's Message is pasted between quotes, so a quote, backslash or newline in it breaks the reply. The print success text is worse: "{\"code\":200,\"data\":打印成功}" leaves the data value unquoted and is never valid JSON. I will build each of these through JsonConvert.SerializeObject on an anonymous object with the same code and message or data fields, so escaping is handled and the shape stays the same. The file probably already references Newtonsoft.Json; I need to check that JsonConvert resolves there. The BankPosPay retry joins the first message and the second with "|", and that joined string becomes the single message value.

getPrinter casts input to string[]. The host sends an object[], and that cast throws InvalidCastException even when every element is a string. Casting to object[] accepts both, since a string[] converts to object[] through array covariance. I still need to check how the code below reads the three entries (receipt printer, tag printer and scanner) into the Printer, TagPrinter and Scanner strings now that the elements are typed object. A null entry or a non-string entry needs handling there, and a shorter array should fail the way it did before.

ZonerichClearTareAsync just returns true and never touches the scale, although its siblings each call their Zonerich.Instance method. It should call Zonerich.Instance.ClearTare before replying. The comment on ZonerichClearTare that says the helper never reaches the Zonerich object must change with it. In the same way, the comment in getPrinter about requiring a string[] must go.

CYRIBEXPay splits Money at '.' and keeps only the whole part for both thisSaleMoney and saleMoney, so "12.50" is sent as "12". The other payment methods take the amount as sent. I will pass jsonMessage["Money"].ToString() unchanged to both fields. A missing Money key still throws and turns into 777, which the tests for requests without Money rely on. I need to confirm that the terminal accepts a decimal amount.

Tests should call the methods the way the host does: strings or object[] in, with a bounded wait so that a hang fails the test instead of stalling the run. Each reply should be parsed with JObject.Parse, so any malformed reply fails. The cases worth covering are: payment jobs approved with code 200, missing Money giving 777, a failure message containing quotes that still parses, getPrinter given an object[], ZonerichClearTare actually reaching the scale, and CYRIBEXPay keeping the cents.